The collect tree view uses a bare literal 1 in several places to mean the "action" collection type: the root's Id and Type, and the Name matched when picking which saved tree to load. Nothing ties these to the collection-type enum, so the meaning is unclear and they could drift apart. Derive them from the enum instead, with no change in behaviour.

Today the root item gets Pid "-1" and Id 1.ToString(), and its Type is also 1.ToString(). CreateTreeViewItem copies that Type into every descendant. When loading, the code walks treeViewBeans and takes the record whose Name equals 1.ToString(). The menu-building code in the other file makes the same Name comparison. All of these mean "the action collection", but each writes the number out on its own. I plan to replace each literal with ((int)CollectType.Action).ToString(). That keeps the strings identical, as long as Action's underlying value is 1, and I should confirm that in the enum. Adding a shared string constant is another option, but casting the enum keeps the enum as the single source of truth.

The matching stays an exact string comparison, so a Name of "01" or " 1" still won't match, same as now. Other hard-coded 1s elsewhere in the project probably need a look too. A test should check that the root's Id and Type come out as "1" and that a record named "1" is still selected.